The offline checks in the TV venue screen compare the connectivity result against `Status.Unknown`. That is not the "no internet" value the rest of the app now checks for, so the screen can miss being offline. The three checks should work like every other screen: when the device has no connection, the user sees the internet-error dialog before a venue request, a video submission or the city popup goes ahead.

In `TVController`, three methods guard network work with `NetworkConnectivity.CheckStatus() == Status.Unknown`. These are the venue-selection handler after the "Select a venue" caption check, the branch where `myVideoData.data.id` is empty, and `ShowCityPopup`. Other controllers compare against a mix of names: `Status.NONE`, `Status.NotReachable`, `Status.NO_CONNECTION`, `ConnectionStatus.NoConnection` and `NetworkStatus.NetworkStatusNotReachable`. They are all converging on `NetworkConnectivity.Status.NoConnection`. "Unknown" is also the wrong meaning for "no internet". Even if it resolves, it probably does not fire when the device is actually offline, so the error dialog would be skipped.

I'll point all three checks at `NetworkConnectivity.Status.NoConnection`, fully qualified as `AssetLoader` now does, rather than a bare `Status`. A bare name could bind to some other enum through a using directive. The dialog bodies stay as they are. The files not in this set that still compare against an old name need a look too. A test should fake `CheckStatus` returning no connection and check that each of the three paths shows `DIALOGUE_INTERNET_ERROR` and stops there. With a connection reported, the dialog should not appear.